Code that uses the device controller has no way to learn when its serial port is opened or closed. Today it can only poll, or guess from other events. I want callers to be able to subscribe and unsubscribe for a port-opened and a port-closed notification, in the same way they already do for the controller's other events, and have the handlers raised with the controller as sender. The signal-present check and the channel restore in this part of the class must also keep working now that the sample and channel methods they call go by new names.

This part of the class does two jobs that matter here. The signal check returns true only when activeInfo holds at least one point and the amplitude at its peak index is strictly greater than -80.0 plus offsetValue plus the gain offset converted to an int. It asks for the count with GetCount and for the peak with GetPeakIndex. The settings restore calls SetChannel when the saved channel is different from the current one, then sleeps for 100 ms. The Sample accessors are being renamed: other parts of the class now call GetPointCount, FindMaxIndex, GetAmplitude and SetAmplitude. So I switch the signal check to GetPointCount and FindMaxIndex and keep the comparison exactly as it is. The channel setter is now SelectChannel. I should still confirm that SelectChannel takes the same argument and has no side effects that SetChannel lacked.

For the port notifications, the controller keeps its events as private EventHandler fields such as SyncChanged, ErrorRaised and CalibrationChanged. PortOpened and PortClosed are being declared next to them. Callers cannot reach those fields directly, so they need public add and remove methods. I build each one as a compare-exchange loop. It reads the current delegate, combines or removes the handler, and calls Interlocked.CompareExchange, retrying until no other thread has replaced the field in between. This keeps subscription correct if a handler is added from the UI thread while the reader thread is running. A plain lock on the controller would also work, but it adds a lock that the event fields do not otherwise need. I should check that Interlocked resolves in this file. Thread is written with its full namespace here, so a using for System.Threading may be missing.

Each event also gets a private raiser that checks for null and invokes the delegate with this as sender and the given EventArgs. Nothing in this part of the class calls those raisers yet. They still have to be wired into the code paths that actually open and close the port, probably next to the existing reopen handling. I need to decide whether a failed open should raise anything; I think it should not.

Tests should pin three things down. A subscribed handler fires exactly once per open and once per close, with the controller as sender. After removal it no longer fires. Removing a handler that was never added changes nothing. For the renamed calls, a test should keep the signal boundary: an amplitude exactly at -80.0 plus the offset and gain offset reports no signal, and one just above it reports a signal.